The chat overlay builds and throws away a new text-format object every time it measures a piece of text and every time it draws letters, which adds needless GDI+ churn on each repaint. Measuring and drawing also use slightly different format settings, so measured widths and drawn glyphs may not line up. Text should be measured and drawn consistently, without per-call allocations, and layout should look the same.

Right now Measure creates a StringFormat copied from GenericTypographic with MeasureTrailingSpaces on every call and disposes it. Letters makes its own plain GenericTypographic copy for each path it builds. Row layout probably calls Measure once per piece on every paint, so these short-lived GDI+ objects pile up fast. Letters also lacks the MeasureTrailingSpaces flag that Measure has, so the two paths are configured differently. That flag mostly affects measurement, but I want both to share one definition so they cannot drift apart.

I'll keep one static readonly StringFormat named Typo with the same settings Measure uses now, make Measure a one-line expression over it, and pass it to path.AddString in Letters. I could cache the format per call site instead, but sharing one object is simpler and ties measuring to drawing. It is never disposed, which is fine for a process-long format. Sharing one GDI+ object is only sound if all painting runs on one thread, which is probably the UI thread; that still needs a check. A test should confirm that measured widths still count trailing spaces and that drawn rows line up as before.